Rearranging items inside a storage chest by dragging a stack onto another occupied slot is unreliable. After the swap, the stack's piece count and the chest's count bookkeeping no longer match what is in each slot. Taking the stack back out of the chest should still return every piece. Players should be able to reorder a chest freely without losing or corrupting stacks.

The inventory swap in InventoryManager reads and removes `itemsCount` entries by slot id, but adding items keys that dictionary by item id, and only stackable items get an entry. A swap that involves a stack therefore picks up the wrong count, or none. It also leaves stale or misplaced keys behind. The storage chest probably goes through the same swap path or copies that pattern, so I need to check its drop handler as well. The fix is to look counts up by `itemA.id` and, when the target slot is occupied, by `itemB.id`, and to write them back under item ids. I should not re-key everything by slot, because adding items, counting and taking items out all assume item-id keys. An empty target slot has to be handled so that `itemB` is null-checked before its id is read.

The existing storage test only opens the item popup on slot 0 and takes the item out. I'll extend it so that it first drags the stack of item 7004 from slot 0 onto slot 1, which holds the sword. It sets the drag element's item, slot and source to "storageChest" and sends `OnDrop` to slot 1's dropzone. Stepping the engine first is probably needed so the drag element is ready. The test should check three things. The sword and 7004 trade places. `itemsCount` keys are exactly {7004}, with no slot-number keys left over. Taking slot 1 out of storage puts 3 pieces in the inventory and leaves slot 1 empty.